Three test classes each keep their own copy of the helpers that start a quest in the quest game or a level of the older quest mode, and the copies have drifted apart. Every test should start quests and levels the same way, from one place.

Today `EverywhereTests` and `QuestGameTests` each have a private `Quest` that sets the "Quest" pref and loads a scene. Only `QuestGameTests` lets the caller pick the world, with "Jungle" as the default. `EverywhereTests` and `OldQuestTests` each have a `Level`, but the two work differently. The one in `EverywhereTests` sets "CurrentLevel" and loads "GamePlayQuest" directly. The one in `OldQuestTests` loads "LevelSelection" and clicks `LevelSelection.SelectLevel`, which is the path a player takes. Both then return the single `QuestManager`. I am moving one version of each helper into `Play` as protected static members and deleting the private copies.

For `Quest`, I keep the world parameter with "Jungle" as the default, so existing calls that pass only a quest number behave as before. For `Level`, I choose the menu route. This means `EverywhereTests` stops setting "CurrentLevel" by hand. Those tests still need a look to confirm that clicking the selection reaches the same level they expect. A test should check that `Level` returns the `QuestManager` for the chosen level, and that `Quest` with a non-default world loads that world.